The game tests tap the info panel's Now button using a bare screen coordinate, "click 72 196", typed out in more than one place. One copy carries a short comment and the other carries none. A reader can't tell what the tap is for, and if the button moves, every copy has to be found and fixed by hand. I want the button to be a single named, documented step, like the other taps these tests already name.

The test class already keeps its recurring taps as named string constants with comments beside them, such as Day2Noon, Day3Afternoon and Day3Noon, each holding a "click x y" command. The tap on the Now button does not follow that pattern. It is written as the literal "click 72 196" in the scripted run that checks the days strip and the tilt drag, where only a trailing comment says "Now". It appears again in the lightning test, where it sends the view back to the present after the flashes have been counted, and there it has no explanation at all.

I'll add a constant named Now next to the day constants. Its comment will say it is the info panel's Now button and that the button shows while another hour is selected. Both scripts will then be built from Now plus their waits and screen commands, so the command sequences they send stay exactly the same. Keeping it a constant in this file, rather than building a helper, matches how the other taps are written. No assertions change, so the existing tests keep pinning the same behaviour.